The test helper that reads a problem's `code` from a response throws when the body is empty, is not a JSON object, or has no `code` field. Tests should instead get null in those cases, so they can assert "no problem code". The test host should also stop redirecting the log file path.

Right now `CodeAsync` deserializes the body with `ReadFromJsonAsync<JsonElement>` and calls `GetProperty("code")`. That works only for a problem answer. An empty body, for example a 204 or an empty 404, makes the read throw. A JSON array, or an object with no `code`, makes `GetProperty` throw. Tests that check a plain success or an empty failure can't use the helper. I'll read the body as a string and parse it, using "{}" when it is empty. Then I return `code` only if the root is an object that has that property, and null otherwise. A non-JSON body still throws, which I think is acceptable for a test helper. I'll add a doc comment with the null contract.

Separately, the host sets `Serilog:WriteTo:1:Args:path` to a file under /tmp. That override depends on the index of the sink, so I'm dropping it. Configuration elsewhere probably needs a look so tests don't write log files to an unwanted place. Tests should show that a problem body yields its code, and that an empty or non-problem body yields null.